The game manager class is hard to read because several names say the wrong thing. The deploy-mode field carries a boolean prefix but holds an integer friend ID, with -1 meaning "not deploying" and 100 meaning sprite placement. The wave-loop flag called "done" is actually true when a wave is still running. There are also vague names like `temp`, an unused local, a split declaration, and needless namespace qualifiers. I want these cleaned up so the code reads truthfully, with no change at all to gameplay, spawning, deploy handling or win detection.

CGameManager keeps the current deploy state in `m_bDeployMode`, an int. SetDeployMode stores a friend ID in it after a 0.2 s wait. The tap handler treats -1 as idle, 100 as "place a sprite", and any other non-negative value as a friend deploy. The pause check looks for values above 0, and the tutorial check compares against 1. The `b` prefix suggests a bool, which makes comparisons like `m_bDeployMode == 100` look wrong. I am renaming it to `m_nDeployMode` across every read and write, in SetDeployMode, the tap handling, the place-friend path, Pause, OnSpawnFriend, the cancel and confirm paths, and the tutorial step. The field is private and is not marked for serialization, so the rename probably touches no inspector data. I still want to search the project for string-based access to the field to be sure nothing else refers to it by name.

The wave loop in the update sets `bDone = true` and breaks as soon as `ProcessWave(wave)` returns 0 or more. The win check then runs under `!bDone`. So the flag really means "some wave is still running", and the current name reads the opposite way. The comment above it also talks about `bWaveDone`, a separate field, which adds to the confusion. I am renaming the local to `bWaveRemaining`. The logic stays exactly as it is.

Several small names hide what they hold. In the sub-wave spawn code, `temp` is the time elapsed since `m_fStartTime`, so I am calling it `fElapsed`. That matches the comments about nCount counting intervals since the sub-wave start. In the carrier notification, `temp` is the sprite's Bounds, so I am calling it `bounds`. In ChangeAspect, `fScreenRate` is set to 0 and then overwritten on the next line, so I am folding the two into one initialised declaration. In the update, `fRealTime` is read from `Time.timeSinceLevelLoad` and never used, because the drag check calls `Time.timeSinceLevelLoad` directly, so I am deleting it.

I am dropping the `UnityEngine.` prefixes on Vector3, Camera and GameObject, since the file already imports UnityEngine. `RangeMarker` is declared as a GameObject, so `RangeMarker.gameObject` just returns itself, and I am calling `SetActive(false)` on it directly. I am also shortening `DataModels.PerkEffect` to `PerkEffect`. That only compiles if DataModels is imported in this file and no other PerkEffect or Camera type is visible in the global namespace. I need to check the using directives at the top and the project's other types before relying on it. If there is a clash, I keep the qualifier for that one type.

The edge cases are about keeping the sentinel semantics intact. -1 must still be the idle value that every reset path writes. 100 must still route to the sprite branch. The pause guard must keep its `> 0` comparison, which treats a deploy value of 0 differently from `>= 0` in the tap handler. I am not changing that asymmetry here. The spawn condition `fElapsed > 0.001f` and the interval division stay as they are, and so does the carrier win check inside the `!bWaveRemaining` block.

Since nothing should change in behaviour, a test should pin the same outcomes before and after. A sub-wave should spawn its first mob on the first frame past its start time and then one mob per interval. Choosing a friend should, after the delay, put the manager into deploy mode, and a tap should place the friend and return to idle. Deploy value 100 should place a sprite and update the SCount label. The level should be won when all waves finish with no monsters left and no carrier. The range marker should start hidden.